On Android, a DateEdit's date icon ignores a DateIconClicked handler or DateIconCommand that is set after the editor is already on screen, so tapping the icon does nothing. The same holds for TimeEdit's time icon. Handlers and commands should work whenever they are attached.

The DateEdit renderer's OnElementPropertyChanged handles DateIconColor and DisplayFormat, then always calls the base handler, but it has no case for DateIconCommand. When the base renderer sees that an icon-clicked handler has changed, it calls IconClickedHandlerChanged. That method switches on IconType and knows only the common icons (Start, End, Clear, and I am adding Error there). So a date icon handler or command set after rendering never reaches the native listener, and the DateIconClickedListener field probably stays null. I will add a DateIconCommand case that calls UpdateDateIconClickListener. I will also override IconClickedHandlerChanged so that IconType.Date is handled here and every other type goes to the base. Handling the date type in the subclass keeps the shared editor renderer free of knowledge about derived editors. TimeEdit needs the same fix for IconType.Time and TimeIconCommand.

A test should render both editors with no handlers and check that the date listener is null. It should then attach DateIconClicked, DateIconCommand and TimeIconCommand, invoke each native listener's onHandledClick, and check that both the event and the commands fire in order.